When a terrain is built from textures, the pieces do not line up with the source images or with each other. The heightmap is laid onto the terrain transposed, the detail maps are transposed the same way, and the splat map is mirrored on both axes, which amounts to a 180-degree turn. The result is textures painted in the wrong places relative to the hills, and details scattered in the wrong spots. Each image should lie on the terrain as drawn, so that heights, splat layers and details all match up.

The heightmap loop reads each pixel with GetPixel(x,y) and stores it in lData[x,y]. SetHeights takes its array as [y,x], so the image comes out swapped across the diagonal. The detail loop has the same [x,y] indexing for its 0/1 values, which come from alpha above 0.5, so the details are transposed too. The splat loop uses the right axis order but writes to lData[lSize-y-1,lSize-x-1,…] for all four layers. That flips both axes, and the old comment itself calls it a 180-degree rotation. The three textures are therefore transformed in two different ways.

The fix is to index all three as [y,x], because that is the order SetHeights, SetAlphamaps and the detail layer arrays expect. That puts each image on the terrain as drawn and keeps the three maps aligned. I could instead transpose the splat map to match the heights, but that keeps the wrong behaviour for every map. The code that reads the channels stays as it is: R, G and B still drive layers 0 to 2, and layer 3 still gets 1 minus their sum, clamped at 0. The comments need rewriting, because they currently describe the transpose and the mirroring as intended behaviour.

The loops run x and y up to lSize, so the map is probably square. If the image and terrain resolutions ever differ, [y,x] indexing still matches the array shape, but that deserves a look. A test should use an asymmetric image, for example one bright pixel near one corner. It should assert that the height at (x,y) from GetHeights shows up at the same spot in the alphamap and in the detail layer, and that neither is transposed nor rotated.